The AppMenu API procedure in Jalnora.Security.API no longer builds. The AppMenu business component's GetMessages now produces a typed collection of SdtMessages_Message, but the procedure still stores that result in its messages output without adjusting to the type. The same mismatch affects the equivalent procedure in GeneXus.Security.API.

The wanted outcome is that the procedure compiles again and, in every API mode that reports messages, returns the business component's messages to callers as before. The API is how menu entries are created, changed, deleted, displayed and cloned. A broken build or empty message list would leave callers without errors or confirmation.

Today each branch of the mode dispatch runs its action on AV12AppMenuBC. In the first branch, which the code comments as "new or existing", and in Update and Clone, that action is Save; in Delete it is Delete, and in Display it is Load. The branch then sets AV8Return from Success() and assigns GetMessages() straight into AV11Messages. GetMessages is an override, so it is still declared to return IGxCollection. Its body now builds a GXBaseCollection<SdtMessages_Message> where it used to build a GxObjectCollection. AV11Messages is probably declared as that typed generic collection, so the bare interface value no longer assigns implicitly.

I can't change GetMessages' declared return type, because it overrides a base signature. Widening AV11Messages to IGxCollection would ripple into the procedure's output parameter and everything that reads it. So I cast the returned collection explicitly to GeneXus.Utils.GXBaseCollection<GeneXus.Utils.SdtMessages_Message> at each of the five assignments. The fully qualified name avoids ambiguity. I also add a using for GeneXus.Security.API, which the file probably now needs so related types resolve. I still need to check which ones it picks up.

The cast is only valid while GetMessages really returns that concrete type. If any AppMenu business component class still creates the old GxObjectCollection, the cast would fail at runtime rather than at compile time. So I have to confirm every GetMessages implementation these procedures reach. The delete path matters too, because the Delete call sits inside a condition and messages are read whether or not it runs. The copy of this procedure in GeneXus.Security.API needs the same five casts, and other procedures that assign GetMessages into a typed collection probably need the same treatment.

A test should drive each mode through the procedure. It should check that AV8Return matches the business component's Success() and that the messages come back populated. A failing save or a delete of a missing record should yield error messages, and no cast exception should be thrown along the way.